During segment synchronization, categories and extenders are read while the update, insert and delete processors may still be writing. Categories those processors create in a run can therefore go unmapped until a later run, and a processor failure only shows up at the end. The sync should finish all segment processing before reading categories, so each run maps its own results and failures surface promptly.

Right now the method starts three tasks, updateResult, insertResult (from _inserter.InsertSegments) and deleteResult (from _deletor.DeleteSegmentsAsync), and then goes straight to _categoryService.GetAllCategoriesAsync to build allCategoriesDictionary. Nothing waits for the processors first, so the read races with their writes. The existing comment already admits that rows added in this run might not be mapped until a later run. The tasks are only observed at the end, when the status string reads .Result and blocks. A fault there throws an AggregateException, which Execute catches and logs.

I'll await Task.WhenAll on the three tasks right after they start, before the category read. That keeps them running concurrently with each other while ordering the read after them. Awaiting each one in turn would serialize work that doesn't need it. A faulted task now throws at the await, probably as the first inner exception rather than an AggregateException, and Execute should still catch and log it. I'll update both comments: the one above the read, and the one near .Result, since .Result no longer blocks at that point. A test should check that a category inserted by the processor appears in the mapping in the same run, and that a processor failure is logged.